Hiding or showing entities in the 2D view does not work. Filtering by layers (display tags), filtering by entity types, and switching on or off every entity with a given display tag all run without error, but every entity keeps its old visibility afterwards. The view then shows entities the user meant to hide and hides entities they meant to show. These three calls should change the alive state of the entities that are actually stored in the view's entity collections, so that the next redraw reflects the chosen layers and types.

All three routines in sView2D set IsAlive through the chained expression Entities(myI).Item(myJ).IsAlive. The layer and type filters first set it to False for each entity. They then set it to True if the entity's DisplayTag or EntityType matches one of the given values, checking indices 1 to myNL, so index 0 of the input array is never compared. The tag switch sets IsAlive to inVal where DisplayTag equals inDispTag. Since the stored state never changes, Item probably hands back a copy rather than the stored entity, for example a value-type entity boxed as iGraphicEntity2D. In that case the write lands on a temporary that is then thrown away.

The fix is to fetch each entity once into a local iGraphicEntity2D, set IsAlive on that local, and write it back with SetItem at the same 1-based index. In the two filters every entity is written back, because each one gets a definite alive state. In the tag switch, only matching entities are changed, so only those are written back. The comparisons can keep reading through Item, since they only read. Turning the entity types into classes would also fix it, but that change reaches across the whole library. Writing back keeps the fix inside this structure. The collection type must offer a SetItem that replaces the element at a 1-based index, and I still need to check that it exists and uses the same indexing as Item.

A test should apply a layer filter and then read the entities back. Entities whose tag matches an entry from index 1 up should be alive, all others should not, and a tag that appears only at index 0 should not count. The test should do the same for the type filter. It should also check that switching by display tag persists and leaves entities with other tags untouched.